The view models for the virtual Expression console give hardware control IDs as bare integers, for example 241 and 55 for the lexicon tap switch and encoder. These should be replaced with the named control IDs from the Expression API, so readers can tell which control is meant and the IDs stay in step with the API's definitions.

This view model builds the lexicon unit's controls with the literal IDs 241 and 55, next to the ePortID touch values. Nothing ties those numbers to what the console expects. A change on the API side would leave them silently wrong, and a reader has no way to tell that 241 means the lexicon tap switch or that 55 means the lexicon encoder. The same bare-number pattern is in the other view models: ALT (238), CLR and SOLO CLR (240, 239), mute (193–197), globals (198–200), and the fader strip base offsets (61, 93, 125, 157). So I'm replacing these across those files at once. In each case I import nsVirtualApiExpression and cast the EExpressionControlID member to int, because the constructors take int.

I'm using the API enum rather than a local constants class, because the API already owns these values and a second copy could drift. Arithmetic such as the SEL_01 base plus nFaderStrip only stays correct if the enum members for each bank are contiguous. That needs checking. The ePortID touch arguments stay as they are. A test should assert that each cast enum member equals the old literal (241, 55, and so on), so that behaviour is pinned as unchanged.